Several methods put a result into a local variable only to return it on the next line. Examples include the column-serialization and procedure-parameter checks in the scheduler API, and similar spots in the reports and graph code. This adds noise without making anything clearer. Return these values directly so the code reads more cleanly, with no change in behaviour.

In the scheduler, the method that fetches entity columns assigns the result of Serialize.SerializeDataTable(dt, false, true) to serializedXml and then returns it. The procedure check assigns dataObject.DbConnect.HasProcedureParams(procName, paramNames) to retVal and returns that. Neither local is used anywhere else. Each is a leftover temporary that a static-analysis "unnecessary assignment before return" rule would probably flag. The same pattern occurs in the report schema serializer and in the Steiner tree computation, so I'm cleaning them up together.

Each call stays inside its existing try block, so any exception still reaches the same catch. Evaluation order and return types don't change. The one thing I lose is a handy breakpoint target on the temporary, which is acceptable. There is nothing new to test. The existing tests for GetEntityColumns serialization and HasProcedureParams should pass unchanged, and that confirms the refactor is purely cosmetic. Other files may hold more instances, and they still need a look.